The PvP and legion test classes each carry an identical copy of the code that captures console output and reads back the requests the game sent. That copy should live in one shared place, so any further test class can check sent requests without duplicating it again.

Today PvPTests and LegionTests each redirect Console.Out to a synchronized StringWriter in their constructor and restore it in Dispose. Each also has a private Sent(api) helper. It splits the log into lines, keeps those starting with "EncryptMsg:", base64-decodes the text after the prefix, parses it as JSON and filters on the "api" field. This works because NetworkManager logs every request with that prefix. The two copies are the same apart from one comment, so they can drift apart.

I'll move this into an abstract RequestLog base class that implements IDisposable, with Sent made protected so subclasses can call it. I'll put it next to the Play fixture, which means that file needs a using for System.Text. I choose a base class over a fixture object because xUnit builds a fresh test class instance for each test. Each test therefore gets its own capture window and its own restore of Console.Out.

Both test classes then derive from RequestLog and drop their own fields and helpers. I also need to check which of their usings they still need. Their existing assertions on Sent should keep passing unchanged, and that is the test for this refactor.